Script generators can't say "don't speak the pilot's reply automatically" for a given exchange. The suppressAutoRespond flag only exists on one class that not every communication inherits. The place that hands a pilot communication to the next state passes a hard-coded false, and controller retry prompts don't carry the setting forward. Several generators also call NewEvaluatorCommunication, NewEvaluator and NewKeyword with parameter names those methods don't have, so the build fails. The goal is that any ATC, pilot or evaluator communication can turn off the automatic pilot response, and that every caller compiles again.

Today suppressAutoRespond sits on the class that holds playerActions, lastCommRepeatTime and maxFailureCountOverride. It is not on the shared base class that already carries terminateScriptOnAtcExit and isRepeat. So an AtcCommunication or EvaluatorCommunication has nowhere to record the wish. The communication manager, when it builds the pilot step after the current communication, passes false for that argument no matter what the script asked. The factory methods on the script (NewEvaluatorCommunication, NewAtcCommunication, NewPilotCommunication) set only their existing flags. Meanwhile, callers have drifted. They use names such as orderImportance:, on:, requestHigherLexiconLevel: and spokenWord: that match no parameter, and the using static ScriptCommon lines lack the namespace.

I'll move the field onto the base class and document its two meanings. On a pilot communication, it means that communication's own reply is not spoken. On any other kind, it means the pilot communication that follows is not spoken. The manager then reads thisComm.suppressAutoRespond instead of the literal false. I'm not keeping a second copy on the old class, because two flags that can disagree would be worse than one. Every place that read the old field needs checking so it now reads the inherited one. The retry AtcCommunication built from failed evaluators has to copy suppressAutoRespondFromCommunicator. Otherwise the retry prompt would quietly switch auto-respond back on for the same exchange.

Each factory method takes an optional suppressAutoRespond defaulting to false, so existing calls keep their behaviour. I'm also giving evaluateCachedTranscription a default of false. The broken callers I'm fixing to pass arguments by position rather than inventing parameters to match the stray names. For NewKeyword, the third parameter, excludeString, is in practice always the callsign number. It's the number a NumericFormat keyword must not grade on, so it isn't taken as the read-back value. Calling it gradeValue and documenting that says what it does. Defaulting rule to Exact shortens the common case. The direct-to-fix keyword then uses alternateKeyword: for the spoken form. The manager's state check should compare against ControllerAI.AIState.Communicating.

A test should build one communication of each kind with the flag set and confirm the pilot step that follows gets true. With the flag unset, it should get false. A failed-readback retry should also keep the suppression. Everything in the script namespaces should compile cleanly. A NumericFormat keyword given the callsign number as gradeValue should still not treat that number as the read-back value.